The player's scene setup tables omit several components and one prefab part. This leaves some scenes incomplete. The login scene does not set up the network error response handler or the Facebook speed initialiser. The main UI lacks the help tip trigger. The battle UI root does not preload result items. The web request loading prefab is also never bound to its loading widget. Any flow that relies on these pieces fails or misbehaves, for example network errors with no feedback or a missing loading indicator. The tables should list these components and the prefab mapping so the scenes come up complete.

The file holds two declarative tables. The first maps scene names (the login scene, "MainUI", "Battle", "PlayGround") to arrays of strings. Each string names a GameObject, optionally with an "=" component and a ":" list of space-separated components to attach. Bare strings like "WebResponseDispatcher" or "AppsFlyerStartUp" seem to create standalone objects of that type. The second table, Parts, maps "Owner.field" to a prefab spec. A leading "~" seems to mean a prefab built around the named widget type. Since these tables drive what gets built, a component the game expects only exists if it is listed here. Several are missing today.

For the login scene, NetworkErrorResponse belongs with the other manager singletons on the long space-joined string. It sits next to SoundManager, so I need a trailing space on the previous fragment before concatenating. FBSpeedInit looks like a standalone bootstrap object, the same as AppsFlyerStartUp, so it goes in as its own entry. For MainUI, HelpTipTrigger sits naturally beside HelpManager on the UI Root. For Battle, ResultItemPreLoader goes on the UI Root near BattleUIManager, because result handling lives there. I'm keeping the placement consistent with neighbouring entries rather than creating separate GameObjects, because these classes probably look up siblings or are found by GetComponent on the UI root. Whether each one actually expects to sit on UI Root, or to be a root object, still needs a look at the classes themselves.

In Parts, UnityWebRequest.m_prefab_loading needs a loading prefab, and "~UILoading" follows the existing "~HintBox" pattern. The key names the class that declares the field. A UnityWebRequest type with that field presumably exists in the game code, not Unity's engine class, and I should confirm that. Putting it on the same line as the WarningBox entry is only cosmetic; dictionary initialisers don't care.

A test should build each scene from these tables and assert four things. NetworkErrorResponse and FBSpeedInit exist after the login scene loads. HelpTipTrigger is attached to MainUI's UI Root. ResultItemPreLoader is attached to Battle's UI Root. UnityWebRequest.m_prefab_loading resolves to a non-null prefab carrying UILoading. It should also check that the string concatenation didn't merge "SoundManager" and "NetworkErrorResponse" into one token, which is the obvious edge case with these joined strings.